The table report tests keep their own copy of the helper that builds a one-channel temperature dataset with one reading a minute. It nearly duplicates the dataset builder in the reports tests, which can only start at a fixed time. Give the tests a single shared builder that accepts a start time, so the two copies cannot drift apart.

TableReportTests has a private Make(DateTime start, params double[] values). It builds a TempLogger device with a default single-channel configuration, makes one OK reading per value at start plus i minutes, and wraps the result in a Dataset with a 60-second reading rate. ReportsTests.Make(params double[][] values) does the same for any number of channels, but it always stamps readings from its own T0. TableOfTwoLoggers needs the second logger to start a minute later, and that requirement is the only reason the table tests keep their own builder.

I will give the ReportsTests builder a start parameter and make that overload internal. The old params-only overload stays and forwards with T0, so existing ReportsTests callers keep the same timestamps. The table tests then call ReportsTests.Make(start, new double[] { ... }). Each array is a single channel, so CreateDefault(values.Length) yields the same one-channel configuration as before. The only edge to watch is params binding. Passing a single double[] as the params double[][] argument expands to one channel, and writing the array out explicitly keeps that unambiguous. The table tests' expectations should pass unchanged.